The favorites module still refers to enum members by their old short or plural names: TheObjectType.KB and TheObjectType.Stat, and TheFolderType.Companies, TheFolderType.KB and TheFolderType.Assets. The enums now use different member names, such as KnowledgeBase, Statistic, Company and Asset, and the rest of the project is moving to them. Until this module follows, it will not compile against the enums, and favorites can no longer be listed, opened or exported. The module should use the current member names and behave exactly as it does today.

In this module, one Select Case builds each favorite's caption and image. A second one opens the favorite, and for a statistic favorite it builds a frmStatisticsGenerator from a Search kept in ItemData. A third maps a folder path such as "\Companies", "\Knowledge base" or "\Assets" to a TheFolderType before it sets frmExport.CurrentFolderType. All three use names like TheObjectType.KB, TheObjectType.Stat, TheFolderType.Companies, TheFolderType.KB and TheFolderType.Assets. Other forms are being moved to KnowledgeBase, Statistic, Company and Asset, so these references have to follow.

I will do a plain rename and leave the structure of the code alone. Each case branch, caption string, image, open call and folder path match stays as it is. Only the enum member names change. I am keeping the user-facing caption text, "KB ID" and "Statistic:", because only the identifiers are being renamed. I could add a translation layer or keep aliases in the enum, but either would drag the old names along, so a direct rename is cleaner. The Case Else fallback to TheFolderType.WorkOrders stays as it is.

There are some risks to check. Favorites are probably stored with a numeric object type. If the renamed members also changed value or order, favorites saved earlier would land in the wrong branch, and the cast to Search for statistic favorites would throw. I need to confirm that the numeric values stay the same. I also notice that the path here is "\Knowledge base", while another form matches "\Knowledge Base". That mismatch is unclear and I will not change it here. I still need to search the rest of the project for any leftover references to the old names. A test should round-trip a saved favorite of each type through caption, open and export, and check the folder type and the object type that result.